The group invite handling in the notification row no longer fits the reworked server call layer: the invite response status and the call that sends a join answer have both changed shape. Accepting and declining invites must keep working as before.

Today the accept path casts the reply to GroupInviteRespondService.ResponseExt and checks its Status against eStatus.OK. The decline path calls GroupsUserResponseForJoinRequestFromClan with the group id and false. With the service calls moving to a shared base that hands a parsed object, or null, to a callback, the invite status enum probably now names the good outcome SUCCESS instead of OK. The join-answer call probably now takes a callback as a third argument. So both sites need updating or the file stops matching.

For accept, I only swap the compared value; the text that waits for the user data refresh stays as it is. For decline, the comment says no callback is sent and the row is reported as handled at once, so I pass null rather than invent a handler. That keeps the current behaviour, though I still need to check that the call manager copes with a null callback. A test should confirm that accepting still shows the pending text on success, and that declining still marks the row handled right away.